The HTTP helper base class in the DataExchange client does not follow the project's C# naming conventions. A private method that builds the HTTP client starts with a lowercase letter. The generic parameter on the POST helper is named `Source` rather than the usual `T`-prefixed style. Please bring these names in line with standard .NET conventions so that analyzers stop flagging them and the code reads consistently. Behaviour must not change.

Right now the helper methods `GetRequest`, `GetRequestAs<T>` and `PostRequest` each call a private factory, `newClient()`. That factory wraps an `HttpClientHandler` in a `RetryHandler` set up for `TooManyRequests` and returns an `HttpClient`. The factory's camelCase name breaks the PascalCase rule for methods. `PostRequest<Source>` also uses a type parameter name without the `T` prefix that the rest of the class uses, as `GetRequestAs<T>` does. I'll rename the factory to `NewClient` and the type parameter to `T`. The name `TCreate` or `TModel` would also work, but a single `T` matches the existing `GetRequestAs<T>` and there is only one type parameter.

The factory is private, so renaming it only touches its three callers in this class. No subclass can depend on it. The type parameter name is invisible to callers that rely on inference. A call that names the argument explicitly, like `PostRequest<Foo>(...)`, also keeps working, because type arguments are positional. No other project file should need changes, though a quick search for `newClient` is worth doing. There is no behaviour to test. The existing tests only need to keep compiling and passing.